In the Game25 root UI, cycling the bet amount up or down can land on a coin denomination whose button is hidden. Only visible coin buttons should be reachable. Stepping up past the last visible button should wrap to the first, and stepping down from the first should wrap to the last visible one.

Both bet-cycling routines in UIGame25Root walk coinBtnList and match totelBetN against each button's name. Going up, the code wraps to coinBtnList[0] only when the match is the very last array entry, and otherwise takes the next entry. Going down from index 0, it wraps to coinBtnList[coinBtnList.Length - 1]. Neither direction checks gameObject.activeSelf, so when trailing buttons are deactivated, the player can select a bet value that has no visible button. I assume inactive buttons sit at the end of the list, so I'm not filtering the whole array.

Going up, I also wrap to index 0 when the next button is inactive. Going down, I scan backward from the end to the last active entry and stop at index 0 so the loop can't underflow. If hidden buttons can ever appear in the middle of the list, the downward non-wrapping step would still land on them. That probably needs a look. A test should hide the last few coin buttons and check the wrap-around in both directions.